The local names in RelationshipMath's list-copy block for node 130 (val_0, count_1) say nothing about what they hold. The comment next to them is also hard to follow. Someone reading how the relationship list is copied into the GetListSizeString slot has to decode these names before they can check that the copy starts at the first element and fills the slot. The names should say their role. Behaviour must stay exactly as it is.

Right now Relay_In_130 reads the array from property_RelAldenia_Detox_ScriptEditor_Parameter_RelAldenia_134_Get_Refresh into val_0. It keeps a running offset in count_1, which starts at 0. The slot logic_uScriptAct_GetListSizeString_List_130 is resized only when its length differs from count_1 plus the source length. Array.Copy then writes the whole source in at that offset, and the offset is advanced. Since count_1 is always 0 at that point, the copy covers the slot exactly. The logic is sound. The names just hide it: val_0 is the source array, and count_1 is the write index, not a count of anything. I'm renaming them to source and index and updating the comment to use the new names. The resize check, copy bounds and trailing increment stay the same. The index increment is now dead after the copy, but removing it would be a logic edit, and I want this to be purely a rename.

The same cleanup applies in the Normal_Out entry handler, where the long generated argument name becomes eventArgs. Edge cases don't move: an empty source still resizes the slot to zero, and a same-length list is still overwritten in place. A test can pin down that, after In is called, ListSize matches the source length when the earlier list was longer, shorter, or the same size.